The getSegment callback in ProgramCoderHelper declares a local, assigns it in two branches and then returns it. That makes a simple lookup harder to read than it needs to be. Simplify it to return directly while keeping its behaviour exactly the same. This matches the small readability cleanups going on nearby.

Right now the lambda passed to engine.SetValue("getSegment", ...) declares segVal. When id is within 0 to plan.segments.Count exclusive, it assigns segVal from a conditional chain: genSiteBag for a Site, genTrackBag for a Track, and otherwise a throw naming the type. Otherwise it assigns null. It then returns segVal. The local adds nothing. I'll return the conditional chain from the in-range branch and return null at the end. That way the out-of-range path is just the fall-through, and there's no dangling else.

Behaviour must not move. Negative ids and ids at or past Count still yield null. The exception message text stays as it is, and the existing comment about null and throwing still applies. Nothing else in this file depends on segVal, so no other changes are needed here. A test should check a Site id, a Track id, -1, Count itself, and a segment of some other type that throws with its type name.